When a pooled Player instance is reused, it keeps the owned-skill table from its previous match, so the next player can start with skills they never earned. Resetting for reuse should also clear owned skills, and the method's documentation should say so.

ReuseReset already clears match and identity state for a pooled Player: score, helper data, the mSkillIdByName array via Array.Clear, EXP and rating fields. Its summary, though, says outright that mOwnedSkill is not cleared. Name and rarity are fine to leave because the next SetParameter overwrites them, and the summary says mOwnedSkill is overwritten the same way, but old skills probably leak into the reused instance anyway.

I'll assign a fresh int[4, 3] to mOwnedSkill rather than call Array.Clear on it. If mOwnedSkill could still be null or have a different shape, a fresh array of the expected shape covers both cases, at the cost of one small allocation per reuse. I still need to check where else mOwnedSkill is allocated and confirm that 4×3 is the shape it uses. The summary comment should change so it no longer lists mOwnedSkill among the fields left untouched. A test should reuse an instance that owns skills and check that every entry reads zero afterwards.